Updating branch costs through Productosucursal.Actualizar during the product-per-branch migration fails. It cannot accept an empty cost to mean "no value", the UPDATE points at the wrong table and column names, and it touches a reader that was never opened for this statement. Branch last-cost and average-cost values should save correctly, with blanks stored as NULL, and the audit entry should be written.

Right now Actualizar takes ultimocostoSuc and costoPPsuc as Long, yet the first thing it does is compare them to "" and replace them with "NULL". With Long parameters that can never express a missing cost. Either the comparison coerces the string or assigning "NULL" blows up at runtime. Callers from the migration probably pass text read from a source file, so switching both to String matches how the values are really used and lets the blank-to-NULL substitution work. The values are concatenated into the SQL as-is, so callers still need to pass numbers formatted the way SQL Server expects, for example without a comma as the decimal separator. That still needs a look at the call sites.

The statement itself targets PRODUCTOSSUCURSAL with a SUCURSAL column. The class name and the audit text ("CodSucursal") suggest the real table is PRODUCTOSUCURSAL keyed by CODSUCURSAL, which I should confirm against the schema before changing it. After ExecuteNonQuery the code calls dr.Close(), but no reader is opened for this update. That call is either a null reference or a close of some stale reader, so I'm dropping it. A test should check three things: a blank cost writes NULL, numeric costs update only the matching product and branch row, and the auditoria row is inserted inside the same transaction.